When a reward has no picture of its own, the after-quest reward card fails to open. The one-reel slot machine's gold-bar win, a hard-currency reward of "1", is one such case. The player never sees the card for what they won. A reward with no picture should still open the card, without the image being resized. This behaviour should be pinned by an in-process test, because no host command can open the reward card.

In AfterQuestWindowInnerData, the reward image gets its sprite and SetNativeSize is called. Then rewardImage.sprite.rect.width is read to cap the width at 120. When the reward has no picture, the sprite is probably null, so reading rect throws. That probably stops the AfterQuestPopup from finishing setup. The fix I want is a null check on the sprite before the width comparison, so the resize only runs when there is a sprite wider than 120. I could instead look up a fallback sprite or hide the image, but that would decide what to show for every picture-less reward. The crash is only in the size clamp, so I'm keeping the fix narrow. What SetNativeSize does with a null sprite still needs a look, but the throw comes from reading rect.

The out-of-process tests drive the host through its commands, and none of those commands opens this card. So the test goes in MapTestsInProcess. It starts a new player, instantiates the Prefabs/Quests/AfterQuestPopup prefab, and calls ShowAfterQuestPopup with RT_HardCurrency and "1". It runs frames for a second and asserts the popup is still active. I'll also update the file header and the class summary so they say what the in-process tests cover now.